Folders can name their icon by a location string, a file optionally followed by a comma and an index, such as a library with a resource number or a path built on environment variables. Nothing today turns such a location into a picture at a chosen size, so these folders cannot show the icon they actually ask for. Given one of these strings and a size, the class should return that icon at about that many pixels. This should work for icon files, plain picture files, and programs or libraries. When the file is missing or yields no icon, it should return nothing instead of failing.

The class already helps with folder icons, and it probably has helpers for picking the nearest image out of an icon file (Chosen) and for shrinking a picture to a side (Fitted); I still need to confirm their signatures. What it lacks is a way in from a raw location string. Elsewhere, LoadShellIcon gives only the shell's 16 or 32 pixel icon for a path, and Thumbnails draws picture files. Neither can honour an index into a program or library, and LoadShellIcon gives no arbitrary side. So I'm adding a public entry that parses the string and a private worker that draws the file.

Parsing needs care. I split on the last comma, and only when the comma is past the start and the rest parses as an integer. That way a path that merely contains a comma stays whole, and "-4" is read as a negative index, meaning a resource id. I trim spaces, strip surrounding quotes, and expand environment variables before checking that the file exists. A blank spec returns Nothing at once.

The worker dispatches on extension. An .ico goes to Chosen. A png, bmp, gif or jpeg is read with Image.FromFile, copied into a new Bitmap inside the Using so the file is let go, then fitted. Anything else first tries ProgramIcons.Pictured, which probably reads the icon from the file's own resources. After that it asks SHDefExtractIcon, passing the side in the low word and 16 in the high word. If that fails or gives no large handle, it falls back to ExtractIconEx. For a side of 16 or less I prefer the small handle when there is one. Both handles are destroyed in a Finally, and the whole body catches everything and returns Nothing, because the shell may simply not be there. I need to check that SHDefExtractIcon, ExtractIconEx and DestroyIcon are declared in this partial class or add them.

Tests should cover these specs: a library with a negative index, a path with %SystemRoot%, a quoted path, a path with a comma and no number, a missing file, an .ico at 16 and at 48, and a large png shrunk to the side. Each should return Nothing or an image of about the asked size, with no exception and no file left locked.